A vertical cue placed somewhere other than its usual spot in the level does not extrude relative to where it sits. It should push out by its push distance from its own rest position, so a cue can be laid out anywhere and still behave correctly.

VerticalCue records restPosition from its transform's y when it starts. It does not derive extrudedPosition from that rest position, so the extruded point is probably fixed elsewhere. That only works while the cue stays at the single height the level was built with. Move the cue and it would push to the wrong place or not at all. The fix is to set extrudedPosition to restPosition plus pushDistance at the same point where restPosition is captured, so the two always travel together. I still need to check whether the horizontal cues already work this way.

The existing theory test only covers one vertical layout, at rest -5 and extruded -2, so it can't catch this. I'll make the test load level 0 and move the cue to the case's rest coordinate before calling Level.Run("1"). That way restPosition should be read at the new spot, though I need to confirm that Run is what triggers the cue's setup. Then I'll add a vertical case at rest -4 expecting extrusion at -1, the same distance of 3 from a different starting point. The test should show the cue pushes out, refuses a second push there, and returns to rest.